The Last Cart interaction policy matches NPCs against bare numeric ids such as 990001, 990006, 990008 and 990009. It should refer to Pell, Maren and the two defense endpoints by name, so the policy cannot drift from the ids the rest of the scene uses.

Right now LastCartInteractionPolicy decides whether an NPC may be interacted with by comparing npcId against literals. During the stockpile-recovery window, which is an active DefensePhase with fewer than 2 endpoints placed, it allows 990008 when none are placed and 990009 otherwise. The target-kind switch allows 990001 for Look and PrepareDefense and 990006 for Gate. Those same NPCs already have named ids elsewhere: LastCartRoute.MarenId is used next to the interaction radius, and LastCartRoute.PellId probably sits with it. The radius helper repeats the endpoint literals, so I'll move it onto the named endpoint ids as well. If any id is renumbered, a literal left behind would quietly block interaction.

I'll swap in LastCartRoute.PellId and MarenId and LastCartDefense.EndpointAId and EndpointBId, and I expect those endpoint constants will need adding. For the pattern match in InteractionRadiusFor they have to be real consts. The wedge and quiver ids (990004, 990007, 990005) stay literal for now. Behaviour should not change. A test should pin each target kind to its allowed NPC, check that the endpoint choice follows EndpointsPlaced, and confirm a null scene still allows everything.